The pay-activity rank screen builds its points tooltip in two places, and both use a local called just `text`. One holds the whole tooltip and the other holds a single task's line. The same generic name is used across the pay-activity scripts (`text`, `text2`, `num`, `num2`, `array`, `component`), so readers keep having to work out which value is which. The locals should get names that say what they hold. Behaviour, strings and layout must stay exactly as they are.

In PayActivityRankActivity, the tooltip method starts a string from text 2000843. It then looks up the activity row, and for each task type it appends one line from GetPoint, using the first matching server entry's newScore or 0 when there is none. The result goes to DesTipMgr.OnenTip, anchored at MyPointLabel with a 100-unit vertical offset. GetPoint also declares its own `text`, starting from "\n", appends the event type name, text 2723, the truncated product of score and factor in [FFE745] colour, and the raw score in parentheses, then returns it. The two locals live in different methods, so nothing is broken. The trouble is that the same name means "whole tooltip" in one place and "one line" in the other, which makes the += chains hard to follow.

I am going to rename only, not restructure. I could inline GetPoint or swap the concatenation for a StringBuilder, but either would change code paths that this effort is not meant to touch, and renaming keeps the review trivial. The caller's local becomes `tipText`, and GetPoint's local becomes `pointText`. Each rename must cover every use in its method, including the final OnenTip argument and the return. If I miss one, the old name no longer exists and the build fails, so a miss shows up at compile time.

The related pay-activity scripts get the same treatment for their `num`/`text2`/`array`/`component` locals. Tests should confirm that the tooltip string is byte-for-byte identical for a task with a server entry, a task without one (score 0), and a null activity row, which leaves only the heading text.